On the admin configuration page, Cancel does not fully reset the form. Settings and key vault locks are reloaded, but the product category check list keeps whatever was ticked before the cancel, and the company dropdown stays on whatever company was last picked. Errors during page load or cancel are only logged, so the admin sees a half-filled form with no explanation. Switching company also fails when there is no product category list at all. Cancel should return the whole form to its saved state, failures should be shown to the user, and a missing category list should just leave the category box empty.

Right now btnCancel_Click calls BindConfigurations and BindKeyVaultConfigurations and nothing else. Its own comment admits that the category check list is not rebound, so checked items survive the cancel. BindConfigurations fills the fields for the first company, so the company dropdown and check list can disagree with the text fields after a cancel. Both the cancel handler and Page_Load only pass exceptions to ExceptionHandler.LogException. A bad DisplayIfCountZero value, which Convert.ToBoolean rejects, stops filling partway, and the user gets no message. In the company-change path, txtProdCat.Text is read straight from SessionHandler.AppConfigs.ProductCategoryList, which throws when that list is null.

For cancel, I set ddlCompLi.SelectedValue to the first entry of SessionHandler.CurrentUser.UserCompanyList, so it matches what BindConfigurations shows. Then I clear chkListProdCat and call BindProductCategoryList for that company. The clear is needed because BindProductCategoryList appends items, the same reason the company-change path already clears first. I could fire the company-change handler instead, but calling the bind directly keeps cancel explicit. If UserCompanyList is empty, FirstOrDefault gives null, and how the dropdown treats a null SelectedValue probably needs a look. In both catch blocks I call ShowErrorMessage with the exception message before logging. I still need to confirm that helper exists on the page. The Convert.ToBoolean comment should now name btnCancel_Click as a second place the exception reaches and say it is shown.

For the null list, I guard with a null check and use string.Empty. A list with no entry for the company still gives null, as before. Tests should cover three things. After ticking categories and cancelling, only the saved categories for the first company are checked, with no duplicates. A company change with no ProductCategoryList leaves txtProdCat empty without throwing. A bad DisplayIfCountZero value produces a visible error on load and on cancel.